When the music list has only one clip, asking it to play the next track hangs: the picker keeps looking for a different clip, finds none, and never yields, which freezes the game. A single looping clip should instead cross over to itself and keep playing.

Play_Music probably picks the next clip by drawing from clips until it gets one that differs from the clip now playing. With only one entry in clips, that loop can never end, and because it runs without a yield it blocks the caller outright instead of just stalling a coroutine. The fix I want is for the single-clip case to accept the same clip as the next track and cross-fade into it on the other source. Guarding the selection so it stops once there is nothing else to choose seems cleaner than clearing the current clip or special-casing the fade.

The test in DailyMusicTests sets clips to one entry and calls Play_Music(1f) inside Task.Run, asserting it returns within 5000 ms so a hang fails rather than freezing the runner. After Engine.Run(20f), b_source should hold "music0" and be playing. The other test files that change alongside this one cover separate fixes and don't affect this path.